Dying and resurrecting does not handle scrap correctly. Paying for resurrection with an ad should cut scrap the same way it cuts other stacks, so a stack of 3 leaves 2. Taking the free resurrection should leave no scrap at all. The scrap count the game shows and spends must match what the player actually has after dying.

The resurrection test already covers ordinary items. A stack of 10 Wood drops to 5 after the ad resurrection and to 0 after the free one, while the Hook1 in slot 0 survives. Scrap is different: it is read through the separate `Bag.Scraps` count rather than `GetItemCount`. I suspect that count is kept as its own tally and only some removal paths update it. If so, the death penalty may shrink the stack in its slot while `Bag.Scraps` keeps reporting the old value, or it may skip scrap altogether. The other tests around ropes and dropping point to the same kind of gap between slot contents and cached totals. I need to check whether the halving path goes through the same removal routine that keeps those totals in step. Patching `Scraps` by hand only at death would be the wrong fix.

For the test, I'm adding a Scrap stack of 3 in slot 6 to the existing scenario. After the ad resurrection, `Bag.Scraps` should read 2. That pins down how an odd stack rounds, which Wood at 10 never exercised. After the free resurrection it should read 0. The Wood and Hook1 assertions stay as they are.